The AI Shoot state no longer compiles against the reworked player-state enum and state-machine namespace. The old STATE_SHOT value and the Game.StateMachine namespace import are gone. The state should keep detecting an interrupted shot charge and cancelling a pending shot on exit.

Right now Shoot imports the Game.StateMachine namespace and checks m_Player.State against EPlayerState.STATE_SHOT in two places. In Execute, any state other than the shot sends the AI back with ReturnHome. In OnExit, it calls CancelShot if the player is still in the shot state. The player-state enum has been renamed to values like Skating, Shooting and Falling, and StateMachine is now a type whose nested members are brought in through a static using. Both references in this file are stale, which breaks the build. Sibling states such as ReceivePass and the one-timer state are being moved over the same way.

I map STATE_SHOT to Shooting, which is the same meaning the other AI states now use. That keeps the condition logic unchanged: not-equal sends the AI home, equal triggers the cancel. I also swap the import for the static form. I'm not adding compatibility aliases for the old names, because all callers are moving together. A test should confirm that a player leaving Shooting triggers ReturnHome, and that exiting while still Shooting calls CancelShot exactly once.